When a response processor on the web API client returns `ResponseProcessorAction.Retry`, the client just stops processing and hands back the failed response. For example, a processor that renews an expired bearer token on 401 never gets the request resent. Retry should actually resend the request, up to the configured maximum number of retries, and then return the new result.

Today `SendRequestAsync` runs the request processors and sends the request. Then, for each response processor registered for the incoming status code, it stops the loop on either `Retry` or `Break`. So `Retry` behaves exactly like `Break`. The caller gets the original 401, even after the processor has updated the authorization header on `OutgoingRequest`.

I'll have `SendRequestAsync` recurse with an attempt counter. It retries only while the attempt is below `MaxRetries` from the context's `RequestOptions`, falling back to a default `RequestOptions` when none is set. Bounding it this way stops a processor that always says `Retry` from looping forever. An `HttpRequestMessage` that has been sent can't be sent again, so before recursing I copy it. The copy keeps the method, URI, version, content, headers and properties. The headers must carry over so the processor's new header survives. The content object is shared, which works for buffered content but probably not for content that is read as a stream; that still needs a look. The test registers an Unauthorized processor that sets a Bearer token and returns `Retry`. It then checks that the "secret" item comes back, which proves the resent request reached the server.